Several methods in the filter types and dialog code store a result in a throwaway local such as tmp or result and then return it on the next line. This adds noise and makes the code harder to read. These methods should return the expression directly, with identical behaviour.

In ExtendedFilters, eq compares this.arr with obj.arr through Equals and stores the outcome in a local bool tmp before returning it. The @get(ix) accessor casts this.arr.@get(ix) to IdExtendedFilterM and parks it in tmp the same way. Neither local is read again or given a meaningful name, so each is pure noise. The same pattern shows up across the filter, ufscomp and charts code, so I'm cleaning this file together with those.

The fix is to return the expression directly. Evaluation order and the cast stay the same. A bad element type still throws at the cast, and a null obj still fails when obj.arr is read. I'm leaving locals alone where they are not the returned value, such as mkBasic's intermediate. No behaviour changes. Existing tests on eq and get, covering equal and unequal arrays and index access, should keep passing unmodified.